When the player makes a radio broadcast while an incoming call's answer is still being spoken, that answer is lost. The interrupted line never counts as played, and the call never counts as ended, so the conversation does not reach the transmission log. Starting an outgoing broadcast should close the current answer at that point and still record the call in the log.

Right now `SetDialogue` just calls `StopLine()`, swaps `CurrentDialogue` and resets `_remindersWhileWaiting`. If a line is mid-routine, it is cancelled silently. `OnLinePlayed` never fires for it, and if it was the last line `OnDialogueEnded` never fires for the old dialogue. Whatever builds the transmission log probably listens to those events, so a call cut short by the player's own broadcast leaves no entry. To fix this, `LineRoutine` has to remember the line it is speaking. I'll keep it in a `_spokenLine` field set next to `_lineInProgress`. Then `SetDialogue` can capture that line before `StopLine()` clears the in-progress state. It raises `OnLinePlayed` for the cut line, and if `NextLines(cutLine)` is empty it raises `OnDialogueEnded` for the dialogue being replaced. That has to happen before `CurrentDialogue` is overwritten. Reminders set `_lineInProgress` to false, so a reminder being cut does not count as a played line. That seems correct.

I'm doing this in `SetDialogue` rather than in whatever triggers the broadcast so that every dialogue switch behaves the same way. The existing test gets a new path. It turns on cheats and unlocks `outtrans_welcome`. It answers the survivors, then clicks the TransmissionCanvas push-to-talk button while the answer is still playing and picks the first option. It asserts that `outtrans_welcome` becomes active and that the log still contains both the cut answer and the earlier line.